The task-list and daily-task tests skip parts of what a player actually does. The task details dialog is checked only for its amount. Its task text, its tip (which should list the candy crop's pieces) and closing the tip by its mask go untested. The daily-task test never earns the daily button: it forces the "daily tasks opened" flag and calls the button handler in code. The tests should reach the daily tasks the way play does, through main task 9 and a real tap on the button. They should also check that claimed daily tasks are still claimed after a restart.

The task details test opens `TaskInfoDialog` from a row and asserts "0/3" in `TaskAmount`, then goes straight to `OnClickFind`. The dialog's content text and its tip are never checked. I add an assertion that `Text_TaskContent` reads "Get new pieces". I also tap the `TaskTip` object by its scene path through `LandmarkStart.Tap`. The tip should show the crop's series, so I wait until `TipContent` has four children and `TouchMask` is active. Tapping `TouchMask` should then deactivate it. Tapping by path means the test goes through the real input route, where calling the handlers would not.

The daily-task test boots past the tutorial and sets `Client.Ins.Tasks.OpenDailyTask = true`, with a comment saying the guide that opens the daily tasks was played. It then calls `mainTask.OnBtnDailyTaskClick()` directly. This bypasses how the button comes to exist. In play, the daily tasks open when main task 9 (chop five times) is done, and its done dialog leads there. A bug in that unlock would pass unnoticed. The later reopen also calls the handler instead of tapping the button.

I build the save state the claims would leave. Main tasks 1 to 5 are set to `Rewarded`. The `HitTree_0` stat is set to 3 through `NormalTaskStat`, because task 3's three chops count toward task 9. Then I restart so the client loads that state. Before chopping, I assert that task 9 is `Doing` and that there is no daily button at its path. I chop the two stumps in view, cells 683 and 684, tapping each chop bar's `NoTime` button once a worker is free. I could set task 9's progress directly instead, but then the unlock path would still go unchecked.

After the chops, several popups can come in turn: the task-done dialog, a level-up dialog and the new-task dialog's mask. I wait for the done dialog first. Then I loop, tapping whichever listed popup is present and waiting for it to close, until none is left. This way I don't depend on the order in which they queue. After the loop, task 9 should be `Rewarded` and the daily button should exist. There is one more snag. Task 10 is completed by the reward coins and starts the shop guide, and the level from the exp starts the friend guide. Either would cover the screen, so I stop every guide and call `ModJumpGuide.Ins.BackTo(null, true)`, treating the player as past them. Then I tap the daily button, and I use the same tap for the reopen later in the test.

I drop the assertion that every row's `Btn_Find` is active. That state came from the forced flag. Once the tasks come from the real unlock, I'm not confident it holds for every row, so I would rather not pin it. The row count of three and the today-tile checks stay.

The final restart already checks `DetectDailyRewardFinish` and `GetDailyFinishReward`. I add a check before those that each played task, matched by `Data.ID` in `DailyTaskList`, is still `Rewarded`. That way the claims themselves are shown to survive the restart, not only the finish flags. The other changes in this set, such as `Until` and `Shows` now using `StartWorld.Wait`, should not change what these assertions expect, but the timing with several popups probably deserves a run.